DelegateCommand and DelegateCommand<T> each carry their own identical copy of the CanExecuteChanged plumbing. That means the handler field, the custom add/remove accessors that also register with CommandRequery, and RaiseCanExecuteChanged are written twice. Any fix or tweak to how command state is re-queried has to be made in both places and can silently drift. I want this behaviour to live in one place, shared by both command types. Subscribers, WPF's re-query and callers of RaiseCanExecuteChanged must see no difference.

Today both DelegateCommand and DelegateCommand<T> implement ICommand directly. Each holds a private EventHandler _canExecuteChanged. Each exposes a CanExecuteChanged event whose add accessor combines the handler and passes it to CommandRequery.Add, and whose remove accessor does the reverse with CommandRequery.Remove. Each has a public RaiseCanExecuteChanged that copies the field to a local and invokes it with EventArgs.Empty when it is non-null. The two blocks are character-for-character the same. Only the execute/canExecute delegates and the parameter handling actually differ between the classes.

The obvious alternatives are these. DelegateCommand could derive from DelegateCommand<object>, or the generic one could wrap the non-generic one. Either approach would change the public shape, for example the type parameter or the Execute/CanExecute signatures, and it would entangle the parameter handling. I'd rather pull only the shared event logic into an abstract base class, DelegateCommandBase, and have both commands derive from it while still declaring ICommand. The base holds the field, the event with the same add/remove accessors, and RaiseCanExecuteChanged. Its public CanExecuteChanged has the right signature, so it satisfies ICommand.CanExecuteChanged implicitly in each derived class. I'll also move the summary text about how CanExecuteChanged is raised onto the base and leave each command's own summary short.

For edge cases, the sender passed to handlers is still `this`. Inside the base that is the derived command instance, so handlers that check the sender keep working. The null check on the copied handler stays, so raising with no subscribers is still a no-op. Both the field and the CommandRequery registration still happen on subscribe and unsubscribe. The base has no constructor of its own, so the derived constructors need no change. Callers that reference RaiseCanExecuteChanged through a DelegateCommand or DelegateCommand<T> variable still find it as a public member, now inherited.

Nothing else should need editing. It is still worth searching the project for code that relied on the exact type hierarchy, for example reflection on declared members. Tests should cover three things for each command type. First, a subscribed handler is called once by RaiseCanExecuteChanged, with the command as sender. Second, after unsubscribing it is no longer called. Third, subscribing through the ICommand interface reaches the same event.